The connection commands treat some inputs and service replies unevenly. `drivevpn disconnect` with an all-zero GUID is not rejected the way `connect` rejects one, even though an empty organization/profile GUID is never a valid target. When the service answers with something that is not JSON, the CLI should not fail in an unclear way. It should report a transport failure: exit code 1 and "The service could not complete the request." The tests should also compare the forwarded request in full rather than skipping the assigned profile list, so any drift in what reaches the service gets caught.

Right now `RunAsync` in the tests takes a `TunnelServiceResponse?` and always serializes it before writing it to the pipe. A test therefore cannot make the fake service send a malformed line. The only transport failure covered is the service closing without a reply, which must print "The service did not respond." and exit 1. A garbage reply is the other realistic failure, and it needs the same exit code with its own message, "The service could not complete the request." I'll widen the reply parameter to `object?`. A string is written to the pipe as-is and anything else is serialized as before. That keeps every existing caller working. I'll turn the single fact into a theory over a null reply and a "not json" reply. The CLI side probably needs to catch the deserialization failure and map it to that message, so I still need to look at how the client reads the response.

The bad-arguments theory currently uses `disconnect` with a zero GUID plus a trailing "not-a-guid". That case only proves a usage error for extra arguments. It never checks that `disconnect` refuses the empty GUID on its own. I'll drop the trailing argument so the zero GUID is the only thing wrong. The expected message then becomes "non-empty organization/profile GUID" for both `connect` and `disconnect`, and only `auto-connect` with "On" expects "Usage: drivevpn". Every case must still exit 2 without reaching the service. The command parser has to reject the empty GUID for `disconnect` the same way it does for `connect`, and I need to confirm which path produces that text.

The success-path theory compares the received request with `AssignedProfileIds` blanked out on both sides. That hides any difference in that field, and it was probably done because the field didn't compare by value or wasn't set consistently. I'd rather assert `Assert.Equal(expected, request)` directly. If that fails, the request construction or the record's equality for that member needs attention, not the test. I'll check how `TunnelServiceRequest` defines that member before relying on whole-record equality.

The tests should pin down three things. First, the exact request reaches the pipe for each valid command. Second, malformed arguments, including an empty GUID for `disconnect`, exit 2 with the right guidance and never touch the service. Third, both a silent close and a non-JSON reply exit 1 with their distinct messages. In the transport cases the request must still arrive as `DisconnectAllUserConnections`, so the failure is clearly on the reply side.